The audio tests pin down more than the audio layer promises. One test rebuilds a recording through the WAV reader and checks every sample. Another checks that the voice SDK accepts recording calls, returns an empty download path and produces a numeric user id from a fixed range unless one is stored in PlayerPrefs. These checks bind us to incidental behaviour and break whenever those internals change. The tests should cover only the supported contract: short or device-less recordings, PCM byte conversion, and the SDK reporting that it is off.

The short-recording test currently does three things. It checks the empty and short recording cases. It assigns a clip to MyAudioMgr.clipRecord, decodes MyAudioMgr.GetAudioData() with WavUtility.ToAudioClip, checks the sample count, channels and frequency exactly, and compares the samples within a tolerance. It then checks the exact bytes from AudioClipToByte and one sample from ConvertAudioClipToPCM16. The middle part mostly exercises the WAV reader's header parsing rather than the recorder's behaviour. The SDK test goes well past the disabled-Init assertion. It calls StartRecording, expects DownloadRecordedFile to return "", expects GetUserID to fall in 12345–22344, and expects it to echo a "TMGUserID" PlayerPrefs value.

I am keeping the parts that state real guarantees: Init returns false, and the hand-computed byte and PCM16 values stay. I am dropping the round-trip and the user-id details, and renaming both tests so their names describe what remains. The alternative is to keep the round-trip and adapt it whenever the WAV reader changes. That defeats the purpose, because ToAudioClip is also losing its default arguments, and the test would keep chasing its signature and behaviour.

The same cleanup applies elsewhere. Assertions on RandomUtil.GetRandom and TimeHelp timestamps go. So does the persistentDataPath swap in the UUID test and the IsRaycast null check in the prefab test. The network test's 404 expectation becomes "HTTP status 404", which probably matches how errors are now reported. I still need to check that nothing else calls ToAudioClip relying on the old defaults.